The level scripts' end-of-level GUI code has small oddities that make it harder to read. The full-screen mission-complete and level-fail textures are positioned with a negated zero, and the objective panel block sets `next = false` twice in a row. This should be tidied so the intent is obvious, with no visible or behavioural change in game.

In `newlevel12`, the `missioncomplete` and `levelfail` overlays are drawn with an x offset of `Screen.width * -0.0f` and `Screen.width * -0f`. A negative zero multiplied into the rect still puts the texture at the left edge, so the minus sign does nothing except suggest a deliberate offset to the next reader. Inside the `level_second` block, `next = false;` appears on two consecutive lines. The second assignment does nothing. I'll write the offsets as plain `0.0f` and `0f` and keep a single assignment. Pulling the full-screen draw into a helper would be tidier in principle, but it would widen the change beyond a cosmetic cleanup, so I'm leaving the structure alone.

The same copy-pasted pattern exists in `newlevel11`, `newtimerlevel10` and the `TimerClass5`–`7` scripts, and they need the same treatment to stay consistent. In the TimerClass scripts I'll also drop the redundant `(float)` casts on `Screen.width` and `Screen.height` in the full-screen draws. Other level scripts probably share the pattern and still need a look. A check should confirm that the overlays still cover the full screen from the origin and that the objective panel still stops progression exactly as before.